When a D Series valve's actuator is sized on the Actuator page and the 20 in piston is chosen, the saved minimum required air pressure is 19 psig. That figure comes from the first size in the list (644 lbf / 46 sq in + 5), not from the size the user picked. The right value is 644 / 165 + 5 = 8.9 psig. The saved figure should follow the chosen piston. The actuator tests should also keep passing when an extra, legitimate save question appears, while still catching any real error box.

Today the D Series case in the CGSV-family test expects the saved row to end in "644 19". That 19 is the minimum air for the first piston in the size list, not for the 20 in piston the test chooses. The test has been pinning the wrong behaviour. With the minimum air worked out from the chosen size, the row should end in 8.9. I will correct the expected string and write the arithmetic for both sizes into the summary, so the next reader sees why 8.9 is right and 19 was not.

The dialog checks are the second problem. Both the `mnuSaveItems` scenario and `ChooseSaveAndReopen` assert that every captured dialog contains "save the new line item". That is brittle. An item shown again before can now ask to save the order code that its actuator page rewrote. That question is legitimate, and the strict check would wrongly fail on it. What I actually care about is that nothing went wrong. `NoErrorBox` is the helper the reopen step already uses for exactly that, so I will use it here too. I will add a short comment saying which extra question is expected, and change the summary from "the save question" to "the save questions". The other option is to whitelist both message texts. That ties the test to wording, and it would still miss new harmless prompts, so I prefer checking only for error boxes.

Reading the saved row also needs to move. `ChooseSaveAndReopen` currently calls `Row(sLineId)` after the whole run, which means after `mnuDrawing` as well. If opening the drawing brings up a save question and the Yes answer saves again, the row could hold something other than what `mnuSaveItems` wrote. I will read the row inside the run, right after the save press and before the drawing. That way the test pins what the save wrote. `sLineId` is an out parameter, and C# does not let a lambda capture one. So I will copy it into a local (`sId`) and declare `sRow` next to `sFirst` and `sChosen` for the lambda to assign. The later `ChooseItem` call still takes `sLineId` directly, so nothing changes there.

Edge cases: the S300 expectation keeps its trailing 0 for minimum air. I am only changing the D Series row, because that is the only case the size fix shifts. The DLO cases and the first-visit strings for both valves stay as they are. The 8.9 depends on the formatting the save uses for the pressure. I will check that the computed 644/165 + 5 is written with one decimal, as other saved values suggest, and not as 8.90.

Other actuator tests probably need a look too. A neighbouring test chooses "Class IV" for the shut-off class on a Spring Diaphragm actuator. It may need to stop picking that, since the classes offered depend on the family. The Hydroseal test compares against a fixed description, and it may be better to read back whatever the database saved. The ribbon-tab test might interfere with the shared main window that these tests reuse, and could move to a collection of its own.

What the tests should pin down: the saved D Series row with the 20 in piston ends in 8.9, not 19. The row is the one read straight after the save. No error box appears in either the first session or the reopened one. The first-visit strings remain unchanged.